Adding a customer from the add customer page does not fully work. A customer entered with a name, notes, a phone number and a new address should be saved with all of those details to both the back office and the local SQLite database, whether the page is adding or editing.

Today the page builds its view model from the plain CustomerViewModel constructors. For an edit it calls CustomerViewModel(cus), and for a new customer it calls CustomerViewModel(). Those are probably the same constructors used wherever a customer is only displayed, such as in list rows. So the view model behind the page likely never prepares what editing needs, such as the address tab's new-address flow. I still need to check exactly what it skips. I want the view model told at construction that it backs this page. A boolean second argument, passing null as the customer for a new one, keeps a single constructor path. Setting a property after construction would risk the tabs binding before the mode is known.

The CustomerViewModel constructor has to accept the flag. Other callers should probably keep the display behaviour without the flag, so they need a look. Both branches here, edit and new, pass true. The null customer case must still produce an empty record. A test should walk the page as a user does: type the name, pick the General, Contact and Address tabs in turn, fill in notes and a phone number, and add an address. It should then assert that the back office returns the customer with that address to another client, and that SQLite holds it too.